When the program is started with the "uninstallCR" argument, it is supposed to clean out older Crystal Reports runtimes left on the machine. Today it does nothing of the sort. It always shows the message "Nu exista versiuni vechi de Crystal Reports instalate." and exits that step, even when an older runtime is plainly installed. Stale runtimes can clash with the one the reports actually load, so this matters. Installed Crystal Reports runtimes older than the program's own should really be uninstalled, and the user should be told which ones were removed, or why one could not be.

Right now UninstallOldCrystalReports only shows a fixed message box saying no old versions exist. Nothing is ever searched for or removed. The real work belongs in that method. It reads the version of the assembly that holds ReportDocument. It walks the Uninstall entries under both LocalMachine and CurrentUser, keeping those whose DisplayName contains "Crystal Reports", whose UninstallString is non-empty, and whose DisplayVersion parses. An entry counts as old only if its major.minor is below the loaded version's. Comparing only major.minor means a different build of the same release is not uninstalled by mistake.

I start the uninstall command myself and wait for it, instead of handing the whole string to a shell. That means splitting it into a program and arguments. A leading quote marks a quoted path that may contain spaces; otherwise the program ends at the first space. Each entry adds a line to a list, either "name version: dezinstalat" or the exception message if the start fails. One failure does not stop the rest. If the list is empty, the old message stays. Otherwise a single message names the version in use and lists what happened. Keys that are missing, such as the Uninstall root not existing under Mono, need a null check so the loop simply finds nothing.

For the test, Mono keeps a user registry under HOME, so I can write two uninstall entries there. One is "10.5.3700.0" and the other is "13.0.30.3805", which probably matches the runtime the test build loads. That needs confirming. Both point their UninstallString at a small shell script in the company folder that appends its arguments to a log. After starting Form_MAIN with "uninstallCR" and waiting until admin is logged in, the log must contain exactly "/x CR_Vechi". That proves only the older one ran, once, with its arguments passed through. The first captured dialog must contain "Crystal Reports runtime 10.5.3700.0: dezinstalat". Both keys are deleted in a finally block so they do not leak into other tests.

The dialog capture currently joins only the Text of a form's top-level controls. The message box probably puts its text inside a container, so the capture has to include each control's direct children as well as the control itself. Otherwise the assertion would never see the message.